The run-state helper inside the LLM investigation loop keeps a back-reference to the owning `LlmInvestigationLoop` in a field called `tsl`. The name is unclear and says nothing about what it points to. Anyone reading the retry, correction, hypothesis-settling or compaction paths has to look up the declaration to learn that `tsl._logger` or `state.tsl.ExecuteToolAsync` means "the investigation loop". Please give this reference a name that plainly says it is the owning loop and use it everywhere. Behaviour must not change at all: same logging, same correction budget, same approval gating, same tool dispatch.

`InvestigationRunState` is a nested partial class of `LlmInvestigationLoop`. It holds a public field `tsl` that is initialised to `null!` and points back at the owning loop instance. Every piece of per-run logic reaches outer-class instance members through it. That covers `_logger` for the transient-retry warning and the correction messages, `_evidenceDirected`, `_actionCorrector`, `_actionGate` and `_contextCompactor`. It also covers instance methods such as `RequestNextDecisionAsync`, `EmitToolActivityAsync`, `ExecuteToolAsync` and `BuildToolObservation`. The other nested helpers use the same path one level down. The approved-dispatch type calls `state.tsl.ExecuteToolAsync`, the two compaction helpers call `dispatch.state.tsl._contextCompactor.Compact`, and the previous-question review path calls `state.tsl.RequestNextDecisionAsync`.

The problem is readability, not behaviour. `tsl` is an unclear abbreviation that does not match the type it holds. A reader of a line like `tsl._actionCorrector.CorrectAsync(...)` cannot tell, without checking the declaration, whether this is a collaborator, some transient state, or the loop itself. Since the field's type is `LlmInvestigationLoop`, `loop` is the obvious name. It reads naturally at every call site, as in `loop._logger`, `state.loop.ExecuteToolAsync` and `dispatch.state.loop._contextCompactor`.

I considered restructuring instead. I could pass the loop in through a constructor and make it a readonly property, or I could hand the needed collaborators to the run state individually so it no longer reaches into the outer class's private fields. Both might be worth doing later. Both would also change how the run state is built, and the explicit collaborator list would be long: logger, corrector, gate, compactor, the evidence-directed flag, and several instance methods. That turns a naming fix into a design change with real review cost. I'm keeping the field's shape exactly as it is (public, `null!`-initialised) and changing only its name, so the change stays mechanical and easy to verify.

The edge cases here are about completeness, not logic. The class is `partial`, so the field is declared in one file and referenced from several. The declaration, the uses in this file, and any uses in other partial files, including wherever the run state is constructed and `tsl` is assigned, probably all have to switch together or the build breaks. A missed reference fails to compile, which is helpful. I still need to search for the bare identifier, because inside `InvestigationRunState` methods the field is used without a `state.` prefix. Nested helpers reach it through `state.` or `dispatch.state.`, and a search on the qualified forms alone would miss some uses. Nothing else gets touched: the retry counter and `MaxTransientProviderRetries`, the `MaxCorrectionsPerRun` check, the early return for sub-investigations, the approval-before-execution ordering for corrected actions, and the fixed `800` compaction budget all stay as they are.

I also need to make sure `loop` does not collide with an existing local or parameter in any method that now uses it. If a method already has a local called `loop`, the field reference would silently bind to the local. That would be a compile error, or worse, quietly rebind. I'll check each method body in the partial files for that.

No new test logic is needed, because behaviour is meant to be identical. The existing investigation-loop tests should pass unchanged: transient retry logging, correction budgeting, gate denial ending correction, hypothesis-settling control observations, and compaction. If any test or helper sets the run state's back-reference by name, it will need the same rename. A final search that finds no remaining `tsl` identifier in the loop's partial files is a useful extra check.